Printing an invoice that was edited and saved again shows the tax from the earlier save, not the new one. The buyer name is also blank, because the sales forms store no name with the invoice. The printed invoice should show the current figures and name the buyer's account.

Right now txtfiller in Form_report_invoice reads Invoice_header by id and type only. Saving an edit goes through DeleteInvoice_header and then PostNewInvoice with the same id. The delete probably only flags the old row as deleted, so two rows match and ReadRow returns the stale one with its old TaxAmount. I will add "deleted = 0" to that query. That matches how the flag is meant to be used, and it is better than sorting to pick the newest row. The buyer name falls back from clientName to customer_name, and both are empty when the invoice comes from Form_sales.

So when both are empty, I will name the buyer with Class_center.IDtoaccName on clientID. Doing this at print time also fixes invoices that are already saved, which making the forms store a name would not. I still need to check what IDtoaccName returns for ID 0, and whether the line-item queries also need the deleted filter. The test creates a customer and saves invoice 9 twice, with tax 4.5 and then 5 and no name. It then checks that the report shows 5 and "Acme Trading".